Throughout the configuration code, callers must cast nodes to interfaces such as IConfigurationNode or IRenewIdAble just to read Revision or Type, or to call RenewIds or GetStateEntity. These casts clutter the code and can fail at runtime. These members should be usable directly on the objects that offer them.

Right now the revision getter returns ((IConfigurationNode)_root).Revision. When renewing IDs, every non-null child is cast to IRenewIdAble before RenewIds is called. The comment above that cast says any child that does not implement the interface throws InvalidCastException. Other configuration classes follow the same pattern with Id, EventEntities, Type and GetStateEntities. The cause is probably that these members are only reachable through the interface and not through the static types callers hold. I want to fix the type surface so plain member access compiles, rather than keep adding casts or write helper wrappers.

Here that means calling _root.Revision and n.RenewIds() directly. This only compiles if _root's type exposes Revision and the children collection's element type exposes RenewIds. That interface work happens elsewhere, and I still need to check it. Once the call is statically typed, the InvalidCastException comment is probably stale and should be revisited. Tests should confirm that Revision still comes from the root, that null children are still skipped, and that every child's IDs are renewed.